In Live View, when I zoom in and the zoom frame sits so that both computed crop offsets come out as exactly 0 (probably the image's top-left corner), the view is not cropped. The whole unzoomed picture shows instead of the zoomed region, so I cannot inspect that area.

Right now the crop runs only when `radD` or `centerD` differs from `stackLVAverage`, which is always 0 in this scope. Each offset is the zoom position minus the image position minus half the original Live View size divided by `zoomFactor`. So both can be exactly 0 while `zoomFactor` is above 1. Probably that happens when the zoom window's origin lines up with the image origin. In that case the crop is skipped and the full frame is displayed as if there were no zoom. The zero test only makes sense at zoom factor 1, where no crop is needed.

I will also crop whenever `this.zoomFactor > 1`. Dropping the condition altogether would crop needlessly at factor 1, so I keep the zero-offset skip but limit it to that case. The comment above the condition needs updating to match. The `LVPhoto != null` check inside stays as it is. A test should zoom in so that both offsets land at 0 and check that the displayed Live View image is the cropped region, not the full frame.